The "Reference Region" localized string (ID 2529) is currently one flat field. Some code needs to reach this string at a more specific path, as a fill-height variant under a Reference Region grouping. The grouping should keep the same string ID.

Right now Reference_Region is a public static readonly StrID_F built with ID 2529 and 0. It sits among other flat fields in the Selmerix.Localization table. The callers that need it want to get at it through a nested name, Reference_Region.FillHeight, which a plain field cannot provide. I am turning Reference_Region into a nested static class with a single FillHeight field. That field keeps exactly the same construction, new StrID_F(2529, 0), so the underlying string resource does not change. I considered adding a second flat field with a longer name. That would leave two names for one ID, and it would not give the grouping the callers expect.

This breaks every existing use of Reference_Region as a value. Passing it directly or reading it as a StrID_F will no longer compile, so I have to find those call sites in other files and point them at Reference_Region.FillHeight. A test should check that Reference_Region.FillHeight resolves to string ID 2529 with the same second argument, 0.